The generated constructor-hook events (for example the ctor event for UnspawnTravelNPCEventArgs) write BindingFlags as a bare System.Reflection path. When a type or namespace called System exists in an enclosing namespace, that path resolves to the wrong place and the generated code stops compiling. The hooks should compile no matter what names exist in the surrounding namespaces, and should still attach to and detach from the same parameterless constructor.

Today the add and remove accessors of the ctor event call HookEndpointManager.Add and Remove on the constructor found by GetConstructor. The lookup uses Public, NonPublic and Instance binding flags and Type.EmptyTypes. The flags are spelled System.Reflection.BindingFlags, which C# resolves from the innermost scope outward. Inside namespace On.HookEvents.Terraria, any System found in one of the enclosing namespaces probably wins over the real root namespace, and then Reflection cannot be found. The type name itself is already written with global::, so the fix follows the same pattern: prefix every BindingFlags reference with global::. A using alias is the alternative, but a single generated line that carries its own full name is easier to keep correct than a separate alias declaration. The generator should emit this same form in every hook file, including the files with expression-bodied accessors and the nested OriginalMethodDelegate constructors.

Type.EmptyTypes stays bare in this file. It probably still resolves through a using directive, so I need to check whether it should also get global:: to match the files that now write global::System.Type. The add and remove lookups must remain identical so that removal finds the constructor the handler was added to. A test should compile the generated hooks next to a namespace or type named System inside the hook namespace. It should then add and remove a ctor hook and confirm the handler detaches cleanly.